Two test names in WeaponTests are long, sentence-length descriptions that are hard to scan in runner output and hard to keep in step with what the tests actually assert. They should be shortened to concise names that still say what each test checks.

WeaponTests has two facts whose names read as full sentences. The first is AnExplodingShotBlastsTheEnemyBehindWithTheExplosionsDamageAndAlwaysUsesAmmo, which sets a blastSize of 12 on an ExplodingBullet for "LAUNCHER". The second is TheFurnitureWeaponRainsNineToElevenPiecesAndDropsAnItemAfterThreeSeconds, which builds four FurnitureBullet launchers and a Health pickup. The phrase about the explosion's damage adds little, and "TheFurnitureWeapon…AndDropsAnItem" can be said more tightly. The other test classes get the same kind of trim, so this keeps naming consistent across the suite.

I'm only renaming the methods. The bodies stay as they are, and the new names keep the claims each test checks: the enemy behind is blasted, ammo is always used, nine to eleven pieces fall, and an item comes after three seconds. Since xUnit discovers tests through [Fact], nothing else refers to these names. Still, any CI filter or doc that matches the old names probably needs a look.